From December 2024, a project director's monthly attendance total should count the days on which their attendance is saved in our own records, across all their projects. Today the total comes only from the external attendance platform's "正常" results. That undercounts or misflags directors who work across several sections.

GetAttendanceById now always posts to the old platform's /attendance/records with no project id. It counts distinct passDate values whose result is "正常". For months from 2024-12 on, the figure should come from our own stored rows. I'll query _repository for rows with the user's UserId and FlagAttendance set, filtered by PassDate year and month. When day is 0 the whole month counts; otherwise only days up to that day. The result is the count of distinct PassDate.Date, so the same date recorded under two projects counts once. Earlier months keep the platform path so older reports don't shift.

This depends on FlagAttendance being meaningful. The place that builds rows should set it to FlagManagerAttendance && FlagSupervisionAttendance, which probably needs a check. The test should give a director 17 days on one project and two days on another, one of them a shared date. It should expect "17(18)", the flag true, 绿色, and the section 蓝色.